When an engine instance is reused, errors from its earlier conversions stay in its error collection and get passed up to the parent engine again. Also, a caller woken by the finish signal can still see the engine as running. Each conversion should report only its own errors, and IsRunning should already be false once waiters are released.

In this Office engine's conversion thread, ConversionErrors is never cleared at the start of a run. The finally block appends the whole collection to parentEngine, so entries from earlier runs on the same instance leak into later results. The same block calls finishEvent.Set() after firing Finished but before resetting IsRunning. A thread waiting on the handle can therefore wake and observe IsRunning still true. My fix is to clear ConversionErrors right after the Started event. I also reset IsRunning before the Set, so Set is the last step and a waiter sees both the Finished results and IsRunning false. Set keeps its empty catch because a disposed handle throws.

The Image2Pdf engine and another Office engine have the same flaws and need the same fix. In that other Office engine I clear the errors only when parentEngine is not this instance, so an attachment converted by the engine itself keeps them. Its post-processing should also be skipped when an error has been set. A test should run two conversions on one instance, with the first one failing. It should then check that the second run reports no stale errors and that IsRunning is false once the wait returns.